Nearly every data-access method on the `CommonFunctions` partial class is marked to forbid JIT inlining, and each file carries a `System.Runtime.CompilerServices` import only to support that. This covers settings, departments, holidays, workers, shift timelines, attendance records and more. Nothing in these helpers needs that restriction. It adds noise to every declaration, misleads readers into looking for a reason that doesn't exist, and keeps the runtime from optimizing small helpers such as `IsShiftOverlappingNextDay`. I want these methods to be ordinary declarations again, with unchanged signatures and unchanged behavior.

Right now almost every static helper on the partial `CommonFunctions` class carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `UpdateHolidays`, `GetDepts`, `AddDept`, `DeleteDept`, `UpdateDept`, `DisconnectDB`, `GetHolidays`, `GetSettingValues`, `GetSettingValue`, `SaveSettingValue`, `GetTOSyms` and `UpdateUsersShiftTimelines` in this file, plus the matching helpers in the other partial files. Each of those files imports `System.Runtime.CompilerServices` for no reason other than that attribute. None of the method bodies refer to anything in that namespace. The import and the attribute travel together, so removing one means removing the other.

I can't find a reason the attribute is there. Inlining would only matter if something inspected the call stack, depended on a particular frame existing, or needed a stable method boundary for profiling. That would mean things like `Assembly.GetCallingAssembly` or `StackTrace`-based logic. The bodies here only run SQLite commands, fill `DataTable`s and build dictionaries. Most of these methods are large anyway and unlikely to be inlined. The small ones, such as `IsShiftOverlappingNextDay` and `GetExpectedWorkMinutes`, are exactly where the JIT gains something. So the attribute costs readability and possibly a little performance, and buys nothing I can identify.

One alternative is to keep the attribute only where it might plausibly matter, and drop it from the trivial ones. But a partial removal would invite the question "why here and not there," with no answer either way. It is cleaner to remove it everywhere across the `CommonFunctions` partials, together with the now-unused using directive in each file. Leaving the imports behind would just produce unused-using warnings.

On edge cases: stripping `MethodImpl` does not change any signature, accessibility, parameter or return type. Callers and reflection lookups by name are unaffected. The one behavioral difference is that some frames may disappear from stack traces when the JIT chooses to inline. That affects exception stack traces and any code that walks the stack. Before finishing I still need to search the project for `StackTrace`, `StackFrame`, `GetCallingAssembly` and `MethodBase.GetCurrentMethod`, to make sure nothing depends on these helpers appearing as distinct frames. I also need to check for any other `MethodImpl` use, such as `Synchronized`, that I might remove by accident. In the lines I'm touching, every use is `NoInlining`.

Beyond this file, the same edit applies to every `CommonFunctions` partial that carries the attribute. That includes `UpdateUserShiftTimeline`, `UpdateAttRecsToDB`, `UpdateWorkersToDB`, `ClearDB`, `UpdateTOTypes`, `GetEmpsTO`, `GetGenSyms`, `UpdateGenSyms`, `UpdateWorkers`, `GetWorkers`, `GetDurationsMinutes`, `GetWorkerInfo`, both `GetDailyBreaks` overloads, `UpdateEmpsTOs`, `GetDateSymbol`, `GetRManualMode`, `AddEvents`, `RemoveRecFromDB`, `UpdateRecInDB`, `GetEmpMoves`, `GetTODurationAndReason`, `GetExpectedWorkMinutes`, `IsShiftOverlappingNextDay`, `GetWorkerMonthlyExpectedMinutes`, `CreateColumnIfNotExist` and `IsDayInHoliday`. Probably other files in the project carry it too, and they should get the same treatment so the codebase is consistent. In each file I'll drop the using only where nothing else in that file still needs the namespace. The build will tell me if I get that wrong.

Since behavior shouldn't change, the tests that matter are regression tests rather than new features. Existing round trips should give the same results as before. Examples are `SaveSettingValue` followed by `GetSettingValue`, `AddDept` assigning the highest `Code` plus one, and `GetHolidays` returning rows inclusive of both ends of the date range. A clean build with no unused-using warnings in the touched files is also worth checking, and a simple reflection check could confirm that none of these methods still carries `MethodImplAttributes.NoInlining`.